In the i900 settings tree, the fieldbus node shows no Profinet page even when the device has the Profinet module's parameter 0x2380. Users cannot reach their Profinet settings. The page should appear under the fieldbus whenever the device reports that parameter, and a test should cover it.

The i900 tree is built from the device's parameter dialog descriptions. Today the Profinet, EtherCAT and EtherNet/IP descriptions sit behind PENDING guards, and so do the fieldbus, onboard EtherCAT and engineering port controls. As a result the fieldbus node ends up with no control and no children. The existing test only asserts that the fieldbus node exists, so it cannot notice that the node is empty. I will lift those guards so the descriptions are compiled in. The Profinet control also needs the shared ixxx Defines helpers, so the controller platform Defines should derive from them instead of duplicating the formatter calls. It also needs the 0x2380 state constants.

In the test I want to pin down the exact child list of the fieldbus node. It should be PdIdProfinet alone, taken from node names, so that an extra bus page or a missing one both fail. That also checks that the EtherCAT (0x2360) and EtherNet/IP (0x23A0) pages stay absent when those parameters don't exist on the test device. I still need to confirm that the test device has 0x2380 but not the other two. The doc comment should say what the test now checks.